The energy refill and currency checks in the save class are harder to read than they should be. The elapsed-seconds value in the energy getter is named `date`, which suggests a timestamp. Each balance in the affordability check is wrapped in an `(int)` cast that adds nothing. The code should read clearly, and refill and affordability results must stay exactly as they are.

The energy getter takes `PlayerProfile.ServerTime - ergTime1` in whole seconds and divides by 8*60 to get refilled points. If that is positive, it caps `erg1Actual` at `erg1max` and sets `ergTime1` to the server time minus the remainder so partial progress carries over. The variable holding those seconds is called `date`, which misleads readers into treating it as a point in time, so I'm renaming it `elapsed`. The arithmetic stays untouched. The cost check switches on `cost.currency` and compares `coin`, `gem`, `ticketC` or `ticketG` against `cost.amount`, casting each balance to int first. Other callers, such as the guild screen, also cast `selectedChar` with `(int)` and assign through `(safeInt)`. That suggests the save fields are probably a wrapper type that already converts implicitly. I'm dropping the casts at those call sites too rather than changing the field types, because that would probably touch how the save is stored.

The risk is overload resolution. Without the cast, the comparison with `cost.amount` must still be a plain integer comparison and not some other operator or conversion, so I need to check what the wrapper defines. A test should cover three cases. First, a balance exactly equal to the cost still counts as affordable. Second, 959 elapsed seconds adds one point and leaves a 479-second remainder. Third, the refill never goes above `erg1max`.